The run tests can only reach the first stage. The helper goes from the title straight into stage one, so the Endless stage, which sits one page to the right on the stage select, has no coverage. I want a test that starts Endless from a save where it is unlocked. It should check that the stage opens with Dracula's teaser, then enemy waves arrive, and quitting from the pause menu shows the Endless win screen. That sequence needs scripted pieces the test host does not stand up today.

Today StartRun takes an optional save and then runs a fixed script: click NewGame, wait, press Submit twice, and step a few frames. The second Submit picks whatever stage has focus, which is always the first one. To reach Endless I need to move right on the stage select before confirming. I'll add a stagePage parameter that defaults to 0, so existing callers keep their behaviour. I'll split the script around it and send "move 1 0" then "move 0 0" once per page. The release matters because a held axis would probably keep scrolling or fail to register as separate steps. I'd rather count pages than select a stage by name because the stage select is page-based, and this mirrors what a player does.

The new test loads a save with ENDLESS unlocked and uses stagePage 1. It asserts that LevelManager.Services.EndlessMode is true and that the screen lists the Dracula Teaser object. It then waits up to 15 seconds for EnemyManager to report live enemies and checks that a Wave entry appears. Last, it pauses, clicks Quit, waits, and expects the Endless Win Screen.

For this to run, the host must build what the level manager expects in endless mode. That means a Dracula start position, a teaser prefab whose animation events hide the HUD, zoom the camera and start the wave, and a Bat Swarm asset that ends in DisplayWinScreen. The timer effect manager likely needs to be stood up too. The wait bound should comfortably cover the teaser's length before the wave starts.